The home screen's Android view still imports MvvmCross shared-attribute namespaces and view models from the workouts equipment picker and login screens that it does not use. These leftovers tie it to unrelated modules and get in the way of building the Droid views cleanly, for example under a test host. It should depend only on what it actually uses.

The file opens with a long block of usings. Some of them look dead for a home view: the strength ChooseEquipment view models, the Login view models, and both MvvmCross.Droid.Shared.Attributes and MvvmCross.Platform.Droid.Shared.Attributes. Several other Droid view files carry the same kind of clutter and need the same cleanup. Those shared-attribute namespaces probably stop resolving once the views are built under a new test harness that inflates item layouts. So rather than keep them around, I drop the unused imports.

I also bring in Android.Runtime. The view probably needs it for attributes like Preserve or Register, or for the JniHandleOwnership constructor, and it is better to import it than to fully qualify those names. Before removing each using, I still need to check that nothing in the file refers to it, because an attribute from the shared namespace may still be applied somewhere. The real check is that the project compiles and the layout tests inflate this view's templates without errors.